The date-range loops across the report and search screens all walk day by day, but they use inconsistent or misleading counter names. Some also carry a redundant second tracker variable. I want one clear, uniform day-stepping idiom so the loops are easy to read and maintain, with behaviour unchanged.

In this file, the borrower search over a date range sets `dayCount` to `dtpFrom.Value.Date`. It loops while `dayCount` is on or before `dtpTo.Value.Date`, formats the day as dd/MM/yyyy into the `@entryDate` parameter, calls `AddBorrowerRows(cmd)`, and advances with `AddDays(1)`. The name `dayCount` suggests a count, but the variable holds the current date. The logic itself is fine. The other screens do the same walk, some through a shadow variable (`dayTracker`, `iEnd`, `date1`, `incrementDate`) that always equals the counter. Making that pattern uniform is the real aim.

Here I only rename `dayCount` to `day`, everywhere it appears in the loop. I am not switching to a single range query, because entryDate is stored as text and comparing it with < or > would not follow calendar order. Nothing should change in behaviour. The range stays inclusive, a From date later than To still produces no rows, and AddDays still handles month and year rollover. A test should check that a range crossing a month boundary returns the same rows as before.